RecordEvent fails against a MySQL backend. It reads Log_Type from the event configuration by unboxing it as a byte, so any provider that returns another integer type throws InvalidCastException and the event is never recorded. The last_updated timestamps for alarms and states are also bound as preformatted strings instead of date values. The goal is that recording an event such as IO002 reliably writes the event row, sets the alarm to Active and updates state, whichever provider is in use.

Right now, when the event configuration is read, Log_Type is taken with a direct (byte) unbox. The comment next to it already warns about this: if the provider hands back any CLR type other than byte, the cast throws InvalidCastException and RecordEvent fails. With MySqlConnector, the column type decides what comes back, and it is probably not a boxed byte. Replacing the unbox with Convert.ToInt32 accepts any numeric type. The comment then goes away because it no longer applies. I still need to check the logType declaration and everything that consumes it, because they must take an int rather than a byte.

The alarm and state writes bind @lastUpdated from dt, which looks like a preformatted string. The states_ts update builds the same kind of value with DateTime.Now.ToString(UConstants.DATE_FORMAT_STRING). That means the database has to parse a string in whatever format that constant holds. I will bind the DateTime values directly instead: evtTime in both alarm and state paths, and DateTime.Now for states_ts. The provider then sends a real date value. If dt ends up unused once evtTime is bound, it can probably be dropped, but I should confirm nothing else reads it first.

A test should run a driver against a real database. It should record an event whose event_descriptions row has a nonzero log_type, for example 50, and assert three things: RecordEvent returns true, exactly one matching events row exists, and the alarm status reads Active. Ideally it also checks that the state row's last_updated holds a sensible timestamp.